RenveBex starts up under the generic OEM version value `v1`, so its version has no clear link to the product. Other programs now choose their brand by named versions. RenveBex should identify itself by its own named OEM version, and its startup branching should keep working.

At startup the program configures log4net and then sets OEMResources.Items.OemVersion to VersionItems.v1. Later, in the block after the empty catch, it compares OemVersion against a set that includes v1, along with v20012012, v20013818 and v803954. The version enum is being reworked into named values. The other entry points now use PeldatroIntercom and PeldatroProduct, so this program should use its own named value, VersionItems.RenveBex. I probably can't leave v1 in place and let it alias, because every version has to resolve icons and images through Items.

Two places have to change together: the assignment and the comparison. If only one changes, the branch silently stops matching and startup takes the other path. I'm not touching the remaining numeric members; whether they still exist in the enum needs a look. The test that loops over every VersionItems value and asserts FormIcon, NotifyIcon, LogoImage and the other resources are non-null should also cover RenveBex, so it pins this down.